When editing payment details, a redirect sends the web view to the completion address a second time. Each time, the details are saved again and the page is popped again, which can take the user past the payment listing. Only the first completion should save and navigate back.

Right now the Navigating handler in the payment-details view models treats any URL starting with the completion address as a finished edit. A redirect that raises Navigating to the same address again runs the save and the pop a second time. Analytics and the PaymentMethodDetailsUpdated message also fire whether or not the save worked. I'll check EditInProgress so a later event to the completion address is skipped, and move the reporting inside the wrapped action so it runs only after a save that succeeded. I'm keeping the prefix match and the Cancel as they are.

The test needs a handle on the web view, so I'll hold it in a variable. After the normal flow, I'll post a second SendNavigating to the completion URL and wait for the listing page to show again. Then I'll let the main loop run a while and assert that the shown PaymentDetailListingPage still has the same view model, so no extra pop or save has happened.